A config fetch requested while another fetch is already running is silently dropped, so a newer profile can be missed. It should run once the current fetch finishes. The test suite also repeats the same checks in several places and should be trimmed without losing coverage.

Today `FetchConfiguration` uses `Monitor.TryEnter(fetchLock)` and returns if another fetch holds the lock, so a request made mid-fetch is lost. Switching to a blocking `Monitor.Enter` queues it behind the running fetch. That is the fix I'm after, and the comment on `StartConfigFetch` has to change to match. A new test holds `fetchLock` by reflection, calls `StartConfigFetch`, and checks that the state stays at `VPN_CONFIG_START_CONFIG_FETCH` while the lock is held and then reaches `VPN_CONFIG_SUCCESS_ALL`. That test replaces the broad profile test it sits in.

While doing that I'm also pruning overlapping tests. In this file, `TokenIsTheHubsTokenForTheRequestor` starts a `HubHost` and calls `HmacHelper.ProcessHmacTokenRequest(Bundle)`. It compares the result to `hub.TokenFor` for this bundle and for another app, and asserts that `HUB_CLIENT_SETTINGS` is left unset under `REGISTRY_LOCATION_HUB_COMMUNICATION`. The IPC test that expects "TokenFound" runs the same request path end to end, so I move the registry assertion into that test and drop this one. I still need to check that the per-requestor token comparison is covered somewhere else. `WithoutTheHubTheTokenIsEmpty` stays.

The credentials enrollment test's `ErrorCode` check moves into the login test in the same way. The sync-time test needs a one-second pause, because the stored sync time only has second resolution.